Confirming quit from the main window's close prompts, or calling Exit, only ends the GTK main loop. The shutdown that calls Bootstrap.ShutDown never runs, so the application exits without the clean shutdown. Every quit path should run that shutdown before the loop ends.

Today both confirmation paths in the main window pass a yes-action of Task.Run(() => Gtk.Application.Quit()). One is the data-will-be-lost prompt, the other is the busy-toolbox prompt. The Exit method in the views file calls Gtk.Application.Quit() directly, and its own comment says Quit only ends the main loop and that Shutdown is the separate step that calls Bootstrap.ShutDown. So these paths skip shutdown. The Task.Run version also calls Quit from a thread-pool thread, not the GTK thread. I want one route, and the plan is for Program's Hidden handler on the main window to run the shutdown and then quit the loop.

So each yes-action, and Exit, becomes Gtk.Application.Invoke(delegate { Hide(); }). Exit has no window of its own, so it resolves the MainView through IViewLocator and casts it to Gtk.Window. I could call Shutdown before Quit at each site instead, but that repeats the ordering in several places. The Hidden handler in Program still needs a look to confirm it runs shutdown exactly once and then quits. A test should check that confirming yes runs the shutdown before the loop ends.